A KYC section with a blank property shows as Warning whenever the server flags one of its properties with a warning. That makes an unfilled section look filled. A blank property should keep the section in Draft, whatever its warnings. Only an error should rank above Draft.

Today the aggregated state calculator returns Error first, then checks _sectionStateCalculator.HasWarnings and returns Warning. Only after that does it pick between Completed and Draft using IsCompleted. So a section with a blank property and a server warning lands on Warning, and the blank property is hidden. I want to move the IsCompleted check ahead of the warning check. Then a section that is not complete returns Draft. A completed one becomes Warning if it has warnings, otherwise Completed. Error still wins over everything. The class summary also needs to state the new precedence.

I will pin this down with a test in the view-model tests. It builds an AggregatedSectionStateCalculator over a real SectionStateCalculator and adds one faked IPropertyStateProvider with IsBlank and HasWarning both true. It then asserts the state is Draft. That should fail on the current ordering and pass once Draft comes before Warning.